Several test classes each define their own private helper that creates an employee with a 09:00–18:00 schedule for a month and records that day's entry and exit movements. Each copy differs a little, so new tests have to repeat the setup or copy it again. A single shared helper in the test database utilities is wanted so the setup stays the same everywhere.

Today one test class has a private EmployeeWithMovements that takes a schedule "set" fragment plus day/time pairs. Another has an Employee helper that also takes a year and month. The first one's schedule probably always has a 13:00 break, while the second has no break, judging by how the callers now pass "13:00" or null. I want one public static helper on TestDatabase that takes the set clause, an optional break start, the year, the month and the days, so each call says explicitly what differs. The helper builds the schedule through AddSchedule("09:00", "18:00", "08:00", set). When breakAt is non-null it adds a one-hour break ending an hour after breakAt, formatted as hh:mm. Then it assigns the schedule for the month. Each day's space-separated times alternate Entry and Exit by index, so an odd count leaves the day open, which the automatic-exit tests rely on. With no days it still returns a scheduled employee. Both callers need their private helpers deleted and their calls switched over, and one file then no longer needs its Objects using. The existing tests are the regression check that behaviour is unchanged.